The notes, work order detail, profile and directory detail screens each hand-roll the same error handling. Each one finds the "no internet connection" and "something went wrong" included layouts and their Try Again buttons, hooks and unhooks the button clicks, and toggles visibility between those layouts and the screen's main content. The copies have already drifted: the notes screen's error path shows one error layout without hiding the other. I want this behaviour in one shared place so every screen shows errors, retries and recovers the same way. Adding it to future screens should be trivial.

Right now the notes activity keeps four fields for the error UI: the two included layouts, NoInternetConnectionIncludedLayout and SomethingWentWrongIncludedLayout, and their two Try Again buttons. OnCreate looks all four up. OnResume subscribes both buttons to TryAgainButton_Click, and OnPause unsubscribes them. That handler only awaits LoadNotesAsync. A private ShowErrorView makes the given error layout visible and hides notesContentLayout. On success, LoadNotesAsync hides both error layouts and shows the content by hand. ButtonAddNote_Click also calls ShowErrorView when the connectivity check fails.

The problem is that the same lookup, wiring and visibility logic is copied into several activities. Each copy differs only in which view is the content and which method reloads. ShowErrorView also never hides the other error layout. If a retry moves from "no internet" to "something went wrong", both layouts could end up visible at the same time. Fixing that in four places invites another round of drift.

I'll build a small helper object that each activity creates in OnCreate. It takes the activity, the content view, and the load method as a delegate returning a Task. For notes that means notesContentLayout and LoadNotesAsync, which is already a parameterless async Task and fits directly. The helper exposes Attach and Detach for the activity's OnResume and OnPause. It also exposes three state methods: show no-internet, show something-went-wrong, and show content. I'm choosing composition over pushing this into the shared base activity. The content view differs per screen, and a base class would force every activity to carry these layouts whether or not its XML includes them. A helper lets each screen opt in explicitly.

Some details matter inside the helper. Detach must remove exactly the handler that Attach added. That means a stored method rather than a freshly created lambda; otherwise unsubscription silently fails and a resume cycle would double-fire the retry. The click handler will necessarily be async void around the awaited delegate, just as TryAgainButton_Click is today, so exceptions there are no better contained than they are now. Each error state should hide the other error layout as well as the content, which closes the overlap I described. The showing-content call must hide both error layouts, as the current success path does. The profile activity loads in OnCreate but attaches in OnResume, so an error shown before Attach still gets a working button once the screen resumes.

In the notes activity, the four fields, their lookups, ShowErrorView and TryAgainButton_Click all go away. LoadNotesAsync and ButtonAddNote_Click call the helper's state methods, and the add-note flow still reloads the list after a successful post. The work order detail, profile and directory detail activities get the same treatment with their own scroll views and loaders; work order detail needs a using for WorkOrder.Droid.Helpers. Whether the notes activity already has that namespace in scope still needs a look.

A test should pin down four outcomes. With no connectivity, the no-internet layout is visible and the content is hidden. A failed load shows only the something-went-wrong layout. A successful load hides both error layouts and shows the content. Tapping either Try Again button invokes the loader once, and after Detach it does nothing. Running pause and resume twice should also still produce a single load per tap.